The drawing style parser still returns fill and symbol kinds as types from the ETprofile library. The profile chart code is moving away from that external control and defines its own profile types under ZalsaZo in our namespace. Callers now get an enum from a library we are trying to drop, and the chart code that consumes these values expects our own types. The style parser should hand back the project's own fill and symbol kinds, keep the same text-to-value mapping, and no longer depend on ETprofile.

Today getFillStyle compares the incoming text against "Solid", "None", "Hatch" and "Gradient" and returns the matching ETprofile.fillType member. getSymbolType does the same for "Circle", "Diamond", "Plus", "Square", "Star", "Triangle", "TriangleDown" and "XCross" against ETprofile.symbolType. Anything that matches nothing falls through and returns the zero value of the return type. The comments say so, and the XML doc on getFillStyle names ETprofile.fillType as the return. The work is a retargeting: the ZalsaZo namespace now declares its own fillType (None, Solid, Hatch, Gradient) and symbolType (Square through TriangleDown, plus Pixel), and the chart code imports FenlaNia.ZalsaZo in place of ETProfileControl. This module should produce those types so the values flow straight into the symbology and drawing code without crossing library boundaries.

I keep each reference qualified as ZalsaZo.fillType and ZalsaZo.symbolType rather than adding an import and writing bare names. The module already qualifies its enums, and fillType and symbolType are generic names that could clash with anything else imported here. Qualifying keeps the origin obvious. I also update the doc return tag and the two "zero value" comments so they name the new types, because stale ETprofile wording would mislead anyone reading the fallback behaviour.

The fallback is the edge case to watch. Unmatched text returns the zero value, so what comes back depends on the new enum's ordering. For ZalsaZo.fillType the first member is None. For ZalsaZo.symbolType it is Square. Callers that pass an unknown or empty string therefore get no fill and a square symbol. I should confirm this matches what stored styles expect. The new symbolType also has a Pixel member that getSymbolType never returns from text, so a saved style can't select it by name. That is worth noting but stays out of scope here. Other callers of these two functions probably assign the results to ETprofile-typed fields or properties. Those need a look, because they either move to the ZalsaZo types or stop compiling once the ETprofile reference goes away.

A test should call both functions once per recognised string and check the exact ZalsaZo member returned. It should also pass an unrecognised string, such as an empty one, and check that the result is ZalsaZo.fillType.None and ZalsaZo.symbolType.Square. That fixes the zero-value fallback against the new ordering, so a later reorder of either enum can't silently change default styling.